If a new hint appears while the previous hint's bubble is still shrinking closed, the new hint's bubble and image vanish once the close finishes. When the close was meant to kill, the new hint gets destroyed instead of the old one. A hint shown during a close should stay visible, and only the closing hint should die.

HideBubble runs a coroutine that scales mainBubble down over several frames. At the end it disables mainCanvas, turns off images[currentHint.index], kills currentHint if killAfter is set, and sets currentHint to null. It reads currentHint only after the animation finishes. If another hint takes over during those frames, every one of these actions lands on the newcomer: its canvas and image go dark, its place is cleared, and it can be the one killed.

I'll capture the hint being closed at the start of the coroutine. At the end, I only disable the canvas and image and clear currentHint when currentHint is still that same hint. I'll kill the captured hint, not currentHint, whenever killAfter is set, including when a newer hint has replaced it. The reference comparison works for null too, so clearing behaves as before. The tests should show a hint triggered mid-close, then check that bubble.enabled and its image are on and that the closed hint survives. They should also show a map-tip hint closed with CloseAndKill while another hint takes over, checking that the closed one is destroyed and the other stays visible.